Each request builder in the Peaksimple controller code writes the message ID with the index `SendBuffer[1 + 1]`. This works, but it is an odd way to write "byte 2". It reads as if it means "the byte after index 1", which is confusing next to the comments. Those comments say byte 0 holds the length, byte 2 holds the message ID, and the payload starts at byte 3. I want the header layout to read plainly and match the documented offsets in every request, so no one mistakes it for a deliberate offset calculation. The bytes sent must not change.

Every request method follows the same sequence. It sets SendLength and SendMessageID, writes the length into SendBuffer[0], and writes the message ID into SendBuffer[1 + 1]. Then it fills the payload starting at SendBuffer[3], except in the control-file request, which writes its payload before the header. This holds in the open/init request, in IsDataAvailable, ReadData, GetRunning and SetRunning, and in the control-file request that writes a null-terminated string. The expression 1 + 1 is just 2, so the wire format is already correct. The trouble is readability. A reader may wonder whether the "+ 1" skips some field or whether a variable used to sit there. The comment in the control-file method also says byte 0 holds only the low length byte and the high byte is set when the message is sent, which probably means byte 1. That makes the oddly written index easy to misread as relative to the length field.

I will write the literal 2 in all six places so it lines up with the stated layout of 0, 2, 3. I considered a named constant for the header offsets. But the payload index 3 and the length index 0 are also literals in these methods, and adding a constant for only one field would make the style inconsistent. A full header refactor is a bigger change than I need. Where the high length byte gets written, probably in SendMessageAndWaitForReply, still needs a look to confirm index 1 is reserved for it, but nothing there changes.

The buffer contents are identical before and after, so behaviour cannot shift. A useful test builds each request and checks that the bytes at positions 0, 2 and 3 equal the length, the Message enum value and the first payload byte. That pins the layout against future edits. I should also search the rest of the file for any remaining 1 + 1 indexing so the style stays uniform.